The Level19 setup routine that puts every object back in its starting place is harder to read than it should be. Near the top it declares two locals, i and j, that are never changed and exist only to hold zero for the first zoom-button sprite lookups. Because i is already taken, every loop below has to use an odd counter name, i0. I want this routine cleaned up so it reads like the rest of the Level19 code, with plain loop counters and no dead locals. What it does at runtime must stay exactly the same.

Right now the reset routine sets the zoom flags and values and calls InicijalizujPromenljiveZaAnimaciju. It then sets the starting sprite of zoomIn and zoomInSkrivenaLokacija from mustraZoomIn, using two locals, i and j. Both are set to 0 and never written again, so both lookups always take element 0. After that come a long run of for loops that place and scale the objects. They cover the main-scene items 0 to 29 and the hidden-scene items 30 to 39, the hearts and anchors, the cheat circles, the hint stars, the point markers, the star pools sized by BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, and the two pools of 600. Every one of these loops counts with i0.

I think i0 is only there because an outer int i already exists in the same method. C# won't let a nested loop variable share a name with a local in an enclosing scope. So the counter name is forced by those two dead locals, not chosen for any reason. The fix starts at the top: I remove i and j and write the literal 0 in both mustraZoomIn lookups. Index 0 is the idle sprite of the unzoomed pair. A comment elsewhere in the class describes 0/1 and 2/3 as the idle and hover sprites for the unzoomed and zoomed pairs, and both flags are set to false just above. So 0 is the correct starting index, and a literal says that more honestly than a variable that only looks like it could change.

With the outer i gone, every loop can use i. These loops sit one after another, not nested, so reusing the name is legal, and each loop's variable is scoped to its own body. I could have renamed the outer locals and left the loops alone, but that would keep two variables nobody needs. I could also have turned the two scene ranges into foreach loops. But the body reads several parallel arrays by the same index, such as PREDMET_KOORDINATA_X and Y or the POEN coordinate arrays, so an index loop is the natural fit. This is the same cleanup going on in the sibling Level19 files: xxx/yyy become razlikaX/razlikaY, temp becomes alpha, temp3 becomes skala, and IsZoomed becomes indexZoomIn. I am keeping to names only.

The main risk is a missed occurrence: one i0 left inside a loop body after its header is renamed. That would fail to compile, which is fine. Worse would be a body that silently picks up a different variable, and once the outer i is gone no such variable exists here. I also need to keep every bound exactly as it is, including the 30 and 40 split and the two pools of 600. I must keep the asymmetries too. Hidden-scene predmeti use vrednostZumiranjaSkrivenaLokacija, but the hidden krugZaVaranje entries still use vrednostZumiranja. Only the point marker gets rescaled in the heart and anchor cheat-circle loops. I keep the existing comments about minimum array sizes next to their loops.

Nothing outside this method should have to change. The loop counters and the dropped locals are local, so nothing else can refer to them. The final call that runs after everything is back in place stays last.

There is no behaviour to add, so a test should show nothing changed. After the reset runs, zoomIn and zoomInSkrivenaLokacija should both show mustraZoomIn[0]'s sprite. Item 35 should sit at its stored X plus POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU, with the hidden zoom scale. Each hidden-scene point marker should be offset by both the hidden camera X and KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE. The two 600-entry pools should be fully reset to the origin. A play-mode check that compares positions and scales before and after the edit would cover all of it.